When the authorisation dialog shown while reading the user list closes, the tool stays in the UserListReading state, including when the user cancels or the wait times out. The tool then acts as if a read is still in progress. Closing the dialog should return it to the normal online idle state.

While it waits for the panel to authorise, the dialog puts primaToolProperties.State into UserListReading. Its closing handler only detaches the timeout timer's Elapsed handler and unsubscribes from TlvExecStatusEvent and CommsAuthorizationOk. It never touches the state, so UserListReading outlives the dialog. Anything that checks the state later probably treats the tool as busy, whether the dialog closed after success, a cancel, or a timeout.

The fix belongs in that same cleanup path, so that every way of closing the dialog goes through it. I reset the state to OnlineIdle only if it is still UserListReading. That way a state set in the meantime, for example offline after a disconnect, is not overwritten. It still needs a look whether the success path sets its own state before the close, so that the guard does not undo it. A test should open and cancel the dialog and then check that the state is OnlineIdle. A second test should set a different state before closing and check that the close leaves it unchanged.